Launching the app straight into the tournament cooldown screen shows no proper content today, because that screen has no navigation node registered. The cooldown screen should open and show the same modal content the leaderboard-lose screen already shows, so the flow works from that entry point.

Screens in this bootstrap get their behaviour through RegisterNode messages published on the bus, keyed by the screen type's Name. LeaderboardLoseScreen, LeaderboardWinScreen, MagicShopScreen and the others each have one, but TournamentCooldownScreen does not. Navigation can still reach that screen by name, yet nothing sets up its content. The cooldown state is meant to show what the lose screen shows, so I'll register TournamentCooldownScreen's name against a fresh LeaderboardLoseNode. That reuses the existing lose logic without writing a separate cooldown node. Each registration gets its own node instance, the same way the other lines do. I still need to check that LeaderboardLoseNode holds no per-screen state that would break when it backs a second screen.

The flow test that starts ManagerStarter on each MainScreen value already expects "TournamentCooldownScreen" to open for TournamentCooldownModal. It should also assert that this screen's content contains a LeaderboardLoseModal. That proves the node is registered and builds the lose modal, not just that the screen name appears in the list.